Saving a teller login for a venue only registers the account/PIN mapping. The venue's own stored account and PIN stay unchanged on the server, so they are lost on reload. Saving should persist the account and PIN to the venue record as well.

Right now btnSave_Click calls wsd.AddPinMap with the venue's lid and the trimmed account and PIN. On "success" it updates the local veninfo's acc (and probably pin). The server-side venue record is never touched. The local copy looks right until the company data is reloaded, and then the old values come back. The test should pin this down. It enters account TL100102 and PIN 7777 and checks that PinMap has "TL100102|7777". It then reopens the company view, selects North Bar 2 and expects b8/b9 to show those values.

I'll first call wsd.UpdateVenue with a new IBN.Venue copied field by field from v, replacing only acc and pin. I'll call AddPinMap only if that returns "success". Updating first means a failed update doesn't leave an orphan pin mapping. If AddPinMap then fails, the venue is already updated but the label shows that error. I accept that for now.